The grid report goes wrong when an item has no entries. Such an item is not given a row of its own. Everything that follows it in the same group, section or sub-section then lands out of place. The merged cells for group, section and sub-section no longer line up with the value cells beneath them. Both outputs the file builds have this problem. Each item should take at least one row, even an empty one, so the item still shows and the cells after it stay aligned. This matters because the report is read row by row, and a shifted row puts values against the wrong headings.

The report walks a nested dictionary: group, section, sub-section, item, entry. It works in several passes. The header passes work out a row span for each group, section and sub-section. They do this by adding up `data[group][section][subSection][item].Count` over the items below it, and a later merge uses that span. The value passes then step `rowIndex` once per entry inside the inner `foreach (var entry ...)` loop. The same pattern shows up twice, once near the top of the file and again further down, probably for two separate sheets or layouts. The comment above the group span already warns that the span count and the row stepping must agree, or cells slip.

The fault is that an item with zero entries adds nothing to any span and never moves `rowIndex`. The item takes up no room at all. If anything is written per item, it probably collides with the next item. Either way, the headers and values that follow are placed in rows that no longer match. The section and sub-section passes already have an `if (span == 0) span++` guard. That guard only saves the case where the whole block comes to zero, not an empty item sitting next to full ones.

I want every item to count as at least one row. In each span sum I use `System.Math.Max(Count, 1)` in place of the bare `Count`. That matches the spirit of the existing zero-span guards, but at item level. I could instead filter out empty items before building the grid. That would hide data users expect to see, and it would also change how items are shown, which is more than a layout fix. Raising only the outer guards would not help either, because the error is per item.

To keep the counts and the stepping in agreement, each value pass needs a matching change. Before its entry loop it does `rowIndex++` when the item's `Count == 0`. For an empty item the entry loop runs zero times, so the row moves on exactly once, which is what `Max(Count, 1)` counts. Items that have entries behave as they do now. With this, a sub-section whose items are all empty spans one row per item rather than falling back to the single row from the guard. That guard now only matters when a block has no items at all. It would be worth checking whether any other per-item pass, such as an item-label merge, does its own span sum and needs the same treatment. I have not confirmed that yet. The comment on the group span should also say that empty items count as one row.

A test should feed in a group whose sub-section holds an empty item between two items that have entries. It should check that the group, section and sub-section merges each span the right number of rows. It should also check that the values of the item after the empty one sit on the row right below the blank row. Both outputs should be checked, along with a case where every item in a sub-section is empty.